The Automation tab in the main window does not follow its own choices. Changing "Next LS Based On", the minimum increment, the maximum load change, the field pressure or the shutdown-avoidance option does not recalculate its grid. The automation report also cannot show which choices were used. The tab should refill its grid for the open unit whenever those choices change: next steps, ideal step, up and down percent changes, the Express-mode next-step sequences and the suggested shutdown action. It should also label its choices so the report can print them.

Today this MainForm routine only recalculates load steps in `_plotForm` and then ends. The load-step grid logic sits inside `AutomationControlForm.RunLoadStepCalculation`, where it is tied to that form's own controls. The up and down chain walks exist only inline in the report loop. So the main tab has nothing it can call. I am lifting the grid fill into a shared `FillLoadStepGrid` that takes the host, the grid, the basis, the increment and max change as percent, and the ideal row. I chose this over driving an `AutomationControlForm` instance because that form reads its basis from `chkControlFlow`, while the main tab uses the full basis list. That list maps to kernel codes through a shared `NextLSBasisCode`, where index -1 gives 0. The chain walk becomes `NextStepSequence`, which the report also uses, so the two stay identical.

I exit early when `CurrentFileName` is empty, so nothing touches the kernel without a unit. `NextStepSequence` moves `ls` by reference and calls `NSUandNSD` along the way. For that reason I reset `ls` from `RowIndex` before the down walk, and I set `.CurrentLoadStep` back afterwards so the next steps of the current step are found again. Sequences are blank outside Express mode, and their trailing ", " is trimmed. I set the tooltips on the labels from the combo text, with "%" appended to the increment and max change, because `GenerateReport` prints them.

The test should open an example unit and check that row 2 reads "Stg1 HE pocket open [2]" and row 8 reads "-15.6". It then enables the report flag, which the refresh probably needs. Selecting the first max-load-change item should give "-1 [-1]" and a "5%" tooltip, and in Express mode row 11 should read "2".